The ball-behaviour script for video playback in the pool game is hard to read and review. Its collision, cushion-hit and potting logic uses placeholder local names such as num, num2, y and y2. One of these, num, is reused in two unrelated methods, once for a distance and once for a ball number. Anyone checking the pocket-proximity test or the solids/stripes/8-ball rules has to work out what each variable holds. Give these locals names that say what they hold, and keep the gameplay behaviour exactly the same, so the rule logic can be audited safely alongside the sibling ball and cue scripts.

This script handles three things for each ball, and every one of them uses locals whose names tell the reader nothing. In the collision path, when ballActive is set, it sums the absolute velocity components of this ball and of the other ball into y and y2. For cushion hits it computes a world radius, sphereRaidus. It then starts num at 10 and walks potsScript.pots, taking each pot's distance into num2. For pots not tagged "Center" it subtracts the radius, and it keeps the smaller value in num. After the loop it sets isHitAdgeColosePot when num is less than twice the radius; otherwise it increments hitAdgeLeavePotCount. In the potting path a different num holds GameUtils.BallTagNum(transform). That value drives the open-table decision: 8 sets iLost, below 8 marks solids, above 8 marks stripes. It also drives BallsInBeforeHaveTypes, BallsInPerSteps and the 8-ball and own-group checks.

Nothing here is broken at runtime. The problem is only readability: "num" means a minimum distance in one method and a ball number in another, and y/y2 read like coordinates when they hold summed speeds. The comments around the code already have to explain what num is, for example "If no pot is closer, num stays at 10". That is a sign the names are doing no work.

I'll rename in place. y and y2 become speed and otherSpeed, velocity2 becomes otherVelocity, num and num2 in the cushion code become minDistance and distance, and the potting num becomes ballNum. I'll keep sphereRaidus as it is, misspelling included, to keep the edit narrow; the Watch-Nine sibling calls its version ballRadius, so the two may be aligned later. I considered a bigger clean-up: pulling the nearest-pot search into a shared helper, or replacing the Manhattan-style speed sum with velocity.magnitude. Both change structure or numbers, though, and the goal here is no behavioural change. The min-by-ternary stays as written for the same reason. The sibling scripts are getting the same treatment (minDistance, distance, frame, and so on), so matching their vocabulary keeps them comparable.

Edge cases come down to preserving every comparison exactly. The threshold stays strictly less than sphereRaidus * 2. The starting value of 10 stays the cap. "Center" pots still skip the radius subtraction. The ballNum boundaries stay == 8, < 8 and > 8, and != 8 in the no-types branch. The second BallTagNum read stays, because the first assignment happens only on the first-pot path, and the comment explaining this needs the new name too. I also need to make sure the new names don't shadow a field; speed and minDistance probably don't collide with anything in LockZPosition, but I'll check the base class before finishing.

Other things have to change with it. Comments that mention num need to say minDistance or ballNum instead. In this file speed and otherSpeed may turn out to be unused after assignment, since the sound check reads rigid.velocity.magnitude. That was true of y and y2 before, so I'll leave it rather than fold in a cleanup.

Tests should pin down that results are the same. A cushion hit at just under and just over two radii from a corner pot should set isHitAdgeColosePot or bump hitAdgeLeavePotCount as before, and a "Center" pot should be measured to the ball centre. Potting balls 3, 8 and 12 on an open table should set noTypesPotedSolid, iLost and noTypesPotedStriped respectively. BallsInPerSteps should receive the same numbers in PVP and AI modes.